When a CAN string variable receives a shorter text after a longer one, the receiver keeps the tail of the old text. For example, "KSES" arriving after "KSES-ELECTROEL" still reads as the long text. The received value should match exactly what was sent.

The receive path writes each segment's characters into the existing StringBuilder at dataPos, starting from index 1 of the frame. It stops at a zero byte but never shortens the builder. Characters from an earlier, longer text past the new end therefore survive, and the value is built from a mix of old and new text. Clearing the builder when the first segment arrives looks simpler, but it ties correctness to arrival order. Segments may come in any order, so I end the text based on what each segment says about itself instead.

There are two signals. A zero byte marks the end, so I set sb.Length to dataPos + i there. A frame shorter than 8 bytes holds fewer than seven characters and is the last segment, so I cut sb down to that segment's end if anything lies beyond it. A text that exactly fills its last segment has neither signal, and probably still needs a look. The test should send "KSES-ELECTROEL" and then "KSES" over the same pair and assert that the receiver reads exactly "KSES".